On the Android build, RRInput registers a keyboard controller next to the Moga pad and the Xperia keypad. Any arrow, Return or Backspace press wakes that keyboard and makes it the current controller. The keypad shares the arrow keys, so it and the pad end up handing over to the keyboard. The keyboard adapter belongs only to the Windows build. The Android build should register only the pad and the keypad, with Escape still working as the device back key. The keyboard adapter must still navigate, confirm, cancel, start and read its key map wherever it is used.

Right now RRInput's setup adds three controllers: RRControllerMogaAndroid, RRControllerXperia and RRControllerKeyboard. The keyboard competes for "current controller" like the others. A single key press moves CurrentController onto it. When the Xperia keypad closes, the keyboard takes over. The pad-handover test even has to say the pad goes to the keypad "rather than to the keyboard". On a phone there is no keyboard to speak of. The arrow keys really belong to the Xperia keypad, so the keyboard adapter only blurs which device is driving the UI.

The fix I want is at the source: stop registering RRControllerKeyboard in RRInput. I could add a platform check inside the keyboard's activity logic, or rank it below the keypad. That would keep a controller alive on Android that has no reason to exist, and every handover rule would still have to reason about it. The Windows build can create its own keyboard adapter and poll it, so the Android registry stays down to the pad and the keypad.

The keyboard test can no longer fetch the adapter from the registry. It should instead assert that GetController(eControllerType.Keyboard) is null. Then it builds an RRControllerKeyboard itself, wires onNavigation, onOk, onCancel and onStart into the event log, and hooks keyboard.Update through input.BindUpdateEvent. That stands in for the Windows build's adapter and polls it each frame. The test should pin the order Down, Up, Right, ok, cancel, start, back. Escape still yields "back" at the end because the keypad adapter reports the device back key on every device. The "activity False" and touch-wake steps go, since the keyboard is no longer part of current-controller switching. I also want the key map covered. Holding Space should read as Action1, while HasKeyActivity stays false. Binding Action1 to KeyCode.None should then make GetKey(Action1) false. The OnlyNavWithArrows check stays as it is.

Elsewhere in the same test, closing the keypad can't be expected to leave the keyboard current anymore. The test should only assert that Xperia is inactive. The last check, that a key press makes some controller active, now needs "xperia open" first and should expect Xperia to be the active one.

Many UI tests relied on bare arrow keys, Return and Backspace through the keyboard, and they will break. Each needs to open the keypad and let a frame pass, then drive it with the arrows. Return becomes JoystickButton0 for ok, and Backspace becomes JoystickButton3 for back, or Escape where the device back key is meant. The keypad drops a repeat of the same key within 0.15 s, so doubled presses need a "wait 0.2" between them. The first key down focuses the first button, so tests that depended on the keyboard's first-key focus should hold UpArrow for a frame and release it. In the race HUD steering test, a keypad key has to be pressed before holding LeftArrow so the keypad is current.

Across all of this, the tests should show three things: the Android registry holds no keyboard; Escape still backs out through the device back key; and the keypad, not a keyboard, becomes current after its keys.